Several master-data operations still build their business-layer objects from the client's raw connection when the application runs against the central database, meaning not a branch login and not a cloud database. These include saving cheque-book inwards, the client, POA and branch instruction books, branch details, and reading inward masters, exchange masters and branch details. Other parts of the masters reference already hand the business layer the logged-in user's context. These operations should do the same, so that every local call carries who is acting and the masters code follows one consistent pattern.

Every operation here has the same two-way shape. When `ModuleHelper.IsBranchLogin` and `ModuleHelper.IsCloudDatabase` are both false, it creates a business-layer object such as `InwardControlBLL`, `IssueInstructionBookBLL`, `ExchangeMasterBLL` or `BranchMasterBLL` and calls it directly. Otherwise it gets a `MastersSrvClient` from `ServiceFactory` and goes through the remote service. On the local path, each of these objects is built from `this.client.connection`, so the business layer receives only a database connection and knows nothing about the current user.

The neighbouring masters code is moving the same way. Calls built from `this.centralDB` and from `settings` are being switched to `UserSC` for `InwardControlBLL`, `IssueInstructionBookBLL`, `SlipInfoBLL`, `FeeChargesBLL`, `SpecificFeesBLL` and `SpecificDiscountChargesBLL`. This file is the one still passing a bare connection. The likely reason is that the business-layer constructors now expect, or prefer, the user-context object, so they can reach the connection and the user details from one place. I still need to check the constructor overloads to confirm that a `UserSC` overload exists for each class used here. If a connection overload remains, this code would keep compiling while using the old pattern.

The fix is to pass `this.client.UserSC` wherever `this.client.connection` is passed today, in every local branch of this file. I am not adding an adapter that builds a connection from the user context, and I am not keeping both arguments. Either choice would leave two ways into the same business classes and hide which one is meant. I am also not changing the remote path. It already passes its own arguments to `MastersSrvClient`, and this change has nothing to do with it. The method calls stay exactly as they are. `SaveChqBookInward` still fills `reply.error` by reference, the instruction-book saves keep their arguments, and the lower-case `getBranchDetails` on the local side still differs from `GetBranchDetails` on the remote side, as the comment notes.

The main edge case is timing. The reply is filled inside an operation that runs later, so `this.client.UserSC` must be set on the client by then, just as `connection` had to be. If any caller constructs these operations before login has populated the user context, it could now fail in a place where it used to work. I need to check where `UserSC` is assigned on the client, and whether it can be null for code that runs early, such as branch-details lookups during startup.

This is not only a change to this file. Any other masters operation that still builds a business-layer object from `connection`, `centralDB` or `settings` should be switched in the same way, so the pattern stays uniform. I also need to search for remaining uses of `client.connection` to see whether the field is still needed. A new file declares the synchronous `MastersSrv` operations, which supports the remote path. It does not alter the local calls I am changing.

A test should check that, on the local path, each of these operations builds its business object with the client's user context and returns the same result as before. For `SaveChqBookInward`, it should also check that the error text set by reference still ends up in `reply.error`. A second case should set the branch-login or cloud flag and confirm the call still goes through the remote client, unaffected by this change.